The visitor-check code repeats logic that belongs in shared places. Every caller trims the forwarded client IP list down to its first entry by hand. The site settings are read with an inline "Redis if present, otherwise database" check. The crawler-recording helper queries again for an IP that its callers have already looked up. Reading the IP and the settings should happen one consistent way everywhere, and the redundant crawler lookup should go.

The current code calls IPHelper.GetTrueIP() and then splits the result on commas and trims the first entry. It does this both in the request check and in ExecuteSiteVerify. I want GetTrueIP itself to return a single clean address, so these call sites can take its value directly. That helper still needs a look so that it really handles the comma-separated forwarded header the same way. If it doesn't, IPs stored for crawlers and sent to the site-verify endpoint would carry extra addresses. The settings read checks RedisHelper.Exists("Setting") and falls back to db.Query<Setting>(). I'd rather resolve DataAccessor from context.RequestServices and call GetSetting(), so the caching rule sits in one place. Elsewhere the handling-charge lookup is moving to a dictService in the same spirit.

AddCrawler currently does its own FirstOrDefaultAsync on Crawler by IP before inserting. I'll drop that and make the helper insert unconditionally. I'll also document that callers must already have confirmed the IP is absent. I need to check each caller in this file to be sure that holds on every path. Otherwise duplicate Crawler rows can appear, including under concurrent requests for the same IP. Tests should pin that a forwarded header with several addresses yields only the first one, and that settings come back the same whether or not the cache is warm. They should also pin that a known crawler IP is not inserted twice through the calling paths.